When a new map viewport animation starts while an earlier one is still running, the earlier one is stopped but its finishing work never runs. Its done callback is skipped, labels can stay force-hidden, and the view model is never told the viewport settled. Interrupting an animation should still leave the map in its finished state.

Right now the cleanup after a viewport animation is attached as an anonymous lambda to animation.Completed. That lambda calls done, restores label handling, and ends with VM.OnViewportFixed(). When a second animation begins, zoomStoryBoard.Stop(mapImage) halts the first one. Stop does not raise Completed, so the lambda never runs. The isViewportAnimating flag probably stays set, and the caller's done is lost. I will keep the handler in a field, zoomAnimationCompleted, and still subscribe it to animation.Completed. After Stop, if isViewportAnimating is true, I call the stored handler myself. I could instead try to make Stop raise the event, but the storyboard does not support that, so calling the handler directly is simpler.

The guard on isViewportAnimating matters. On the very first call the field is null. Calling the handler while no animation is running would also fire done twice or fire it with a stale value. I still need to check that the handler clears isViewportAnimating, so that a later natural Completed does not repeat the work. A test should start a second animation mid-flight and check that the first done runs exactly once and that OnViewportFixed fires.